Downloads go wrong when the server sends no length for the file, for example a chunked response. The download is still split across several threads using a length that does not exist, so it either fails or the saved file is not the file that was served. Files larger than an int can hold are also split wrongly. If nobody handles the download error event, a failed first request does not stop the download. These files should arrive whole, and when the first request fails with no handler attached, the download should finish with no saved file.

Before splitting the work, the downloader makes one request in a retry loop to learn FileLength. Then it sizes threadw, filenamew, filestartw and filesizew by thread and computes each part as (int)FileLength / thread, with the remainder going to the last part. Each worker then asks for its part with AddRange(start, start + size). When the server sends no length, FileLength is -1. That is probably what ContentLength returns for a chunked reply. So pos becomes 0 and lastpos becomes -1, and the range requests are nonsense. The (int) casts and the int arrays also wrap for anything over 2 GB.

The fix for an unknown length is not to split at all. A stream with no declared length cannot be cut into parts ahead of time. So when FileLength < 0 I set thread to 1 before allocating the arrays. In the worker, when FileLength < 0, I call the single-argument AddRange(start), which asks for an open-ended range from the start to the end of the file. With one thread that start is 0, so it reads from the beginning to the end. I could try to learn the length with a second probe or a HEAD request, but a chunked server often cannot give one. Falling back to a single stream always works. At the same time I change filestartw and filesizew to long and do the division in long, with no casts. That fixes the large-file case in the same place. The worker reads these arrays, so it needs to compile against the new types. I should check that its other arithmetic on them does not narrow them back to int.

The probe's catch block has a quieter problem. It only decides between retrying and giving up inside the `if (_DownloadError != null)` branch. With no subscriber, control falls out of the catch and hits `break`, so the download goes on with whatever FileLength holds. I will always build the DownloadErrorEventArgs and raise the event only if someone is listening. Then I branch on isCancel either way. With no listener isCancel keeps its default, which I expect is false, so the download ends: Downloading goes false and CompleteDownload fires with an empty SaveFileName. That matches what a handler that declines to retry already gets.

Two resource leaks are worth closing while I am here. In the merge step, the output FileStream and each part's FileStream are opened and closed by hand. If a read or write throws, the handles stay open, and the part files cannot be deleted or retried. I will wrap both in using blocks. The part file is still deleted after its stream is disposed. In the worker's catch, the response stream istream is never closed, so I close it when it is not null.

One edge case to keep in mind: a server that ignores Range headers and always sends the whole body. With a single thread starting at 0, that is harmless, because the whole body is exactly what we want. A length of 0 is different from -1. It still takes the normal split path, and I am leaving that as it is.

The test should stand up a local listener that answers every request with the full payload, chunked, so no length is ever sent. It should ask for 3 threads anyway and wait for CompleteDownload. Then it checks that SaveFileName equals the target path and that the bytes on disk match the payload exactly. This confirms both that the thread count drops to one and that the open-ended range reads everything.